If the player lets go of Action before Diggy finishes lighting a torch, holding Action again at the same torch does not properly start the lighting over. Letting go early should cancel that attempt cleanly, so the next hold lights the torch. The lighting animation should then finish the job and return Diggy to Idle, not leave him stuck in the lighting state.

Today `StopLighting` only sets `DiggyController.State` back to `CharacterState.Idle`. It leaves `_startedLighting` as it was, so an attempt cut short still probably looks "in progress" to `Light`, and the next hold likely does not restart the turn and the animation. `Light` also returns early once `_lit` is true. If `_lit` is set part way through, later `Light` calls stop doing anything, and the code that should end the lighting when the animation completes probably never runs. I will clear `_startedLighting` in `StopLighting`, and let `Light` go ahead when `!_lit || _startedLighting`. That way an attempt still running keeps being driven until it ends, while a torch that is fully lit and not being lit stays inert. Dropping the `_lit` guard entirely would let a lit torch be relit on every press. I still need to check how `_startedLighting` is set inside `Light`.

No level contains a torch pole, so the test builds one: a pole with a collider two units in front of Diggy and a child `LightTorch`. It calls `Light` every frame except one early frame, where it calls `StopLighting`, and runs long enough for the animation to finish. It then asserts that `_lit` is true and that Diggy is back in Idle.